The Clone method on ListCydetec_Portal_GetMedLabs_Antwoord copies `this` into a local variable named `list` only so it can loop over it. That extra alias hides what is being iterated and adds noise. The method should read plainly and behave exactly as it does now.

Right now Clone assigns `this` to a local `list` and then runs its foreach over `list`. Nothing else uses that local; it is just another name for the same instance. It copies no data and protects nothing, because it still points at the same collection. A reader might wrongly think it is a snapshot taken for safety during the loop. I will drop the local and iterate `this` directly.

Behavior stays the same. FieldName and ParentClassIdentifier are still copied onto `ret`, and each Cydetec_Portal_GetMedLabs_Antwoord item is still visited in the same order with the same body, which the comment says clones each reply with its id and lab results. I am not going to build a real snapshot such as a ToList copy, because that would change behavior and is not what this cleanup is about. A test should clone a list with several items and check that the clone has the same count, order and field values, and that FieldName and ParentClassIdentifier come across.